In the UPG refund integration message, CurrentUserBankId and PipelineParentId are typed as strings, yet they hold numeric identifiers. Callers have to convert them, and malformed values slip through. They should be nullable numbers that match the id types used elsewhere.

The UPG integration message class declares CurrentUserBankId and PipelineParentId as string. CurrentUserId sits right next to them as int?. Both values are numeric ids, so the string type forces parsing at every consumer and hides bad input. I'm changing both to long? rather than int? because bank and pipeline-parent ids are probably long elsewhere. I'm making them nullable because a refund can come without a user context or a parent pipeline, and null shows that more honestly than an empty string. The other fields stay as they are.

At the same time, RefundTransactionReq loses its copies of these context fields: AuditLogSessionId, CurrentUserBankId, CurrentUserId, PipelineParentId, the export flags, RequestIp and SessionId. That shared context probably comes from somewhere else now, so I still need to check where it is sourced. Every place that maps or parses these values needs a look for string assignments, and so does JSON serialization of incoming payloads. A test should confirm that numeric values round-trip and that a missing value deserializes to null.